The shared random-number field in this TicTacToeBoard helper class is named with the `m_` prefix, which marks instance members. It is static, so the name misleads readers. It should follow the static naming convention, and the class's behavior must stay exactly the same.

The class holds one private static Random, seeded from DateTime.Now.Millisecond and shared by every caller. Two members use it. The convenience wrapper returns Next(low, high), whose upper bound is exclusive. The YesOrNo property returns true when Next(0, 100) is greater than 50. The field is called m_random, but that prefix usually means an instance field. Anyone reading the methods could assume each object has its own generator, when all callers actually share one. I am renaming it to s_random so the name matches its static storage. The project is probably moving other statics to the same prefix, which I still need to confirm.

This is a rename only. The seed, the exclusive upper bound and the greater-than-50 comparison in YesOrNo all stay as they are. The field is private, so only the references inside this class need updating. No new tests are needed. Existing tests should still pass, and they should confirm the wrapper stays within [low, high) and YesOrNo still returns a bool.